Stage enemies spawned by PopEnemy come up with no AI controller, so they likely never sense, chase or attack players. Every popped enemy, whether it gets a Monster_<id> class or a plain Monster, should be driven by the enemy AI like a real opponent.

PopEnemy looks for a Monster_<id> class for the enemy's monsterId and falls back to plain Monster. It adds that component, then sets stageObjectType to Enemy, sets TeamID to ENEMY_TEAM_ID, and calls Setup(enemy). It never assigns monster.controller, so the monster has nothing to decide what it does. Probably it just idles, and whatever the AI normally drives, such as sensing and the hate map, never runs. The fix is to add an EnemyAIController to the same GameObject and store it in monster.controller. I do this in PopEnemy rather than in Monster itself, because this is the one place that builds stage enemies, and other spawn paths may want a different controller or none.

I set the controller before Setup, so Setup and the later Start, which now also sets up the sensor area, see it in place. Both the Monster_<id> subclasses and the plain fallback get the same controller. I still need to check whether any subclass already adds its own controller in Awake, because then the two would clash. A test should pin two things: a popped enemy carries an EnemyAIController as its controller, and it senses the player, meaning its hate map contains the player. The stealth test relies on that second point.